The data-access layer has grown copy-paste duplication. Every "does this already exist" check (favourites, job stows, catena names, user names, company resumes) runs a count(*) query and converts the result to a bool by hand, each time with the same two lines. The supply-favourite listing has two nearly identical methods, one per supply/demand category, differing only in a hard-coded category number. The company-resume listing has the same problem. I'd like this boilerplate folded together so each query is written once, with no change to what callers see or get back.

In this DAO, IsExistStowSupply calls DbHelperSQL.GetSingle with a count(*) query and then tests Convert.ToInt32(obj) > 0. That is the only reason the file imports System. The same pattern appears in the job-stow, show, product, company, catena, user and company-resume DAOs. I'll add one static Exists helper on DbHelperSQL that wraps GetSingle plus the conversion. Each caller then becomes a one-line return, and the System import can be dropped here and in the sibling DAOs that used it only for Convert. The user DAO probably still needs System for other things, so I'll leave its imports alone.

Select_StowSupply1 and Select_StowSupply2 share the same join of gq_StowSupply to gq_SupplyDemand, the same column list and the same ordering by ss_Date desc, then ss_ID desc. The only difference is d.st_ID=1 versus d.st_ID=2. I could merge them into one public method that takes a category, but existing callers use the two names. So I'll keep both as thin wrappers over a private overload that takes st_ID and binds it as a SqliteParameter. That is also better than building the number into the SQL string. The company-resume DAO gets the same treatment for cr_Stow 0 and 1.

Edge cases: GetSingle may return null or DBNull when nothing comes back. Exists carries the existing Convert.ToInt32 behaviour over unchanged, so nothing new happens there, though I should check what GetSingle returns. st_ID is bound as an integer, and SQLite compares it against the stored column the same way the literal did, assuming the column has integer affinity. Tests should pin down that each wrapper returns only rows of its own category, in the same order as before, and that the existence checks return false before an insert and true after. I'll also move the Rows helper into the shared DbTest base so new tests can use it.